Each time a fee code script is validated, the service compiles it in memory, loads the resulting assembly into the main application domain and runs `CalculateFee` there. In .NET Framework an assembly cannot be unloaded from its domain, so every validation leaves a dynamic assembly behind for the life of the process. On a long-running service this steadily increases memory use. Validation should keep working exactly as it does now, with the same "Couldn't load class." error when the class can't be instantiated, but it should no longer leave anything loaded or left on disk once it finishes.

Right now `validateFeeCode` compiles `feeCode` with `GenerateInMemory = true`. On success it calls `results.CompiledAssembly.CreateInstance("FeeCalculation.FeeCalculation")` and invokes `CalculateFee` through reflection. Touching `CompiledAssembly` loads that assembly into the current AppDomain. The runtime can't unload a single assembly, only a whole AppDomain, so every validation call adds another permanent dynamic assembly to the service process.

The only way to release it is to load it into a throwaway AppDomain and unload that domain afterwards. That means the assembly has to exist as a file the second domain can load, so I set `GenerateInMemory` to false and use `results.PathToAssembly`. I'm avoiding `CompiledAssembly` entirely, because reading it would pull the assembly back into the main domain and defeat the point. I create the domain using the current `SetupInformation` so probing paths match. I pass the path in with `SetData` and run the work with `DoCallBack`. The callback is a static method, so nothing from the calling instance is captured or marshalled across. A small private static nested class holds it. It loads the file with `Assembly.LoadFrom`, creates the instance, and sets a flag with `SetData` when creation succeeds. The caller reads that flag with `GetData` to decide whether to add "Couldn't load class.".

A `finally` block unloads the domain and deletes the file, so cleanup happens even if `CalculateFee` throws. Unloading must come before the delete, otherwise the file may still be locked. If the fee code throws, the exception crosses back to the caller from `DoCallBack`. That probably falls into the method's existing catch as it did before, but it's worth checking that the exception type serializes across the domain boundary. The compiler may also leave temp files in `cp.TempFiles`. I'm only deleting the output assembly here, and I should check whether the other temp files matter. I'm adding `System.IO` for `File`.

A test should validate valid fee code many times and confirm that `AppDomain.CurrentDomain.GetAssemblies()` doesn't grow. It should also confirm that a script without `FeeCalculation.FeeCalculation` still produces "Couldn't load class.", that a throwing `CalculateFee` still surfaces as an error, and that no compiled assembly file is left behind after each call.